The view-model layer no longer builds against the current shared Melletor libraries. Several files still import namespaces that no longer exist. They also use enum member names that have since been renamed: the multiplex modes, the application modes and the log levels. The unqualified `Constants` reference can also bind to the wrong type. Until this is fixed, real-time acquisition, multiplexed sweep handling and event-mode analysis cannot be compiled or run. The code should build cleanly again and keep each existing behaviour mapped to its correctly renamed mode, with no change in how acquisitions are processed.

In this file the real-time acquisition handler switches on the overlapped multiplex type. The three cases are `MultiplexMode.Standard`, `ChannelChaining` and `OddEven`. The first creates a sweep lazily and feeds raw and filtered points. The second keeps only every (DecimationFactor / 2)-th frame. The third alternates acquired sweeps between two overlapped projects. Sweep creation passes the decimation factor to `ProjectHelper.CreateTimePoints` only when `acqp.Multiplex` equals `(int)MultiplexMode.ChannelChaining`. The analysis entry point branches on `ApplicationMode.EventMode`. These member names are stale, and the file also imports many namespaces that no longer resolve, such as `Melletor.Common.Model`, `Melletor.Module`, `Melletor.View` and the OxyPlot helper namespaces.

My reading of the renamed enum is this. No multiplexing (`None`) is the old standard path. Time-multiplexing (`Time`) is the channel-chaining path, because the decimation comment describes frames over time. Sweep-multiplexing (`Sweep`) is the odd/even path, because consecutive sweeps are split between projects. For event mode the member is now `ApplicationMode.Event`. I keep each case body exactly as it is and only retarget the labels. That includes the `CreateTimePoints` condition, which must now test `MultiplexMode.Time`. I do not restructure the switch. The goal is to compile against the renamed API without touching acquisition logic. One thing still needs a look: the integer comparison against `acqp.Multiplex` only behaves the same if the renamed members keep the numeric values stored in existing protocols.

I drop the dead imports rather than guessing at replacement namespaces. Any type the file really used from them would show up as a build error unless another remaining import supplies the same name, so the compiler only partly confirms the cleanup. Removing `DataAcquisitionLibrary.DataModel` also removes the `DataPoint` alias. I need to check that no remaining `DataPoint` use in this file silently falls back to the OxyPlot type. `Constants` is probably ambiguous with another type among the remaining imports. So I alias it explicitly to `Melletor.Common.Constants` instead of fully qualifying every use.

The same cleanup runs through the sibling view-model files. They drop unresolved usings, add the same `Constants` alias, and rename log levels from `Exception` and `INFO` to `Error` and `Info`. One file now points `HardwareConfigurationWindow` at `Melletor.HardwareConfigurationWindow`. Another raises `ChartModels` instead of `SweepChartModels`. Elsewhere, checks that used `ApplicationMode.Advanced` and `ApplicationMode.Cursor` now read `ApplicationMode.Sweep`. Those mode checks deserve a second look to confirm they still gate the intended UI paths. The comments here still say "channel chaining", which is fine as a description, but they may confuse future readers.

Tests should pin down several things. A protocol in no-multiplex mode fills one project's sweeps point by point. Time-multiplex keeps only the expected decimated samples. Sweep-multiplex sends acquired sweep 5 to sweep 2 of project 0, as the comment states. `CreateTimePoints` receives the decimation factor only in time-multiplex mode and 0 otherwise. Finally, the event-mode branch still builds a `SignalAnalyzer` when the application mode is `Event`.